In the machine setup dialog, the place columns of the tool allocation grid show nothing. These are the place name and the Dim1, Dim2 and Dim3 columns. When the "show all" switch is turned off, the dialog should list the machine's places, for example T1 and T2. Instead, the grid throws while it renders and the rows come out empty. Users cannot see where the tools are allocated on the machine. The columns should display the place name and dimensions for each allocation, the same way the planner's columns already do.

The column builders in ToolDuploColumns build expression trees by hand. Each one makes a ParameterExpression for an Allocation and calls Expression.Property twice. The first call reaches the place by the name "Place'". The second reads "Name", "Dim1", "Dim2" or "Dim3" from that place. The lambda is then wrapped in a property fragment (StringPropertyExpression, Dim1Property and so on) and rendered with a translated title. The comment in the file already warns about the weakness here: member names are strings, so a mismatch only shows up as an exception while the tree is built during rendering.

That is exactly what is going on. "Place'" is the name of the F# field. On the runtime Allocation type, the member these columns need is PlaceOrDefault, and the planner's columns read the place through it. Expression.Property finds no member called "Place'", so it throws when the column is built. The dialog survives but shows empty rows. It only fails at runtime, which is why nothing caught it at compile time.

The smallest fix is to change the member name in all four builders to "PlaceOrDefault", and to extend the existing comment so it explains why the F# field name is not used. I could also rewrite these as typed lambdas such as x => x.PlaceOrDefault.Name, so the compiler checks the member. But the surrounding code is written as explicit expression construction on purpose, and the property fragment types take the Expression objects as they are. Keeping that structure and only fixing the name makes the change narrow and keeps the columns in line with how the planner reads the place. I will keep the comment about names being looked up at render time, because the risk is still there.

As for edge cases, PlaceOrDefault is named like an accessor that falls back to a default place when none is set. If so, reading Name or Dim1–Dim3 from it should not fail on allocations without a place, though I should still confirm what it returns in that case. The Dim columns are typed as int, and Name as string. I need to check that the place type returned by PlaceOrDefault exposes those members with those types, otherwise Expression.Lambda will fail on the type. All four builders have to change together. If I fix only the name column, the Dim columns will still throw as soon as they render. I should also search the rest of the column code for any other "Place'" lookups.

For the test, I want a browser-level check that drives the real dialog. Render the popover and dialog providers, open ToolMachineSetup's dialog button, wait for the switch, and turn it off. Then check that the cells labelled Domain.Location.Place.Name hold exactly T1 and T2, ignoring blank cells.

That test pins down that the grid renders without throwing and that the name column reads the place through the right member. It sits next to the existing planner test, which uses the same provider setup and the same pattern of waiting on assertions. It is worth noting in the test's comment that building the column from the F# field name was what emptied the rows. That way a future rename that slips back to the field name is explained, not just caught.